The feature-ID translation for calculated view attributes still uses bare numbers (10 and 4) to map between the local formula feature and the ICalculated formula feature. We want these mappings to refer to the package feature IDs by name, so they cannot drift silently when the model's features are reordered.

In the calculated view attribute implementation, eBaseStructuralFeatureID maps local feature 10 to 4 for ICalculated. eDerivedStructuralFeatureID maps 4 back to 10. Both numbers only hold while the feature order in CalculationPackage and DatafoundationPackage stays the same. If either package is regenerated with features in a new order, the switch still compiles but sends formula lookups to the wrong feature or to -1. I'll switch to CalculationPackage.CALCULATED_VIEW_ATTRIBUTE__FORMULA and the fully qualified DatafoundationPackage.ICALCULATED__FORMULA, the same style I'm using in the cube, dimension and datafoundation classes.

A lookup table might look tidier, but a switch on named constants keeps the EMF pattern intact. It also keeps the result unchanged: these are compile-time constants and should be equal to today's numbers. I still need to check that those constants exist and are const, so they can be used as case labels, and that their values are 10 and 4. A test should check the round trip: formula maps to ICalculated formula and back, and any other ID still returns -1.